In BatteryMonitor's TransitionWindow, the constructor parameter and its backing field are misspelled as "autoDispear". They should read "autoDisappear" so the code is easier to search and read. Callers that pass the flag by name should keep working once they use the corrected spelling.

TransitionWindow takes a flag that decides whether the window closes itself once the result is a success. The constructor stores it in a private bool, and the branch that sets ResultText to the "BackGround_Sucess" resource calls Close() when the flag is set. Both the parameter and the field are spelled "autoDispear". This change is about spelling only: I rename the parameter, the field, the assignment in the constructor and the check in the success branch, and the behaviour stays exactly the same.

Since the parameter is public through the constructor, any caller that uses named arguments (autoDispear: true) will stop compiling. Those call sites probably live in other files and need the same rename. Positional callers are not affected. The resource key "BackGround_Sucess" is also misspelled, but it is a lookup key that has to match the resource dictionary, so I leave it as it is. A test should confirm that the window closes on success only when the flag is true.